The bootstrapper has two bugs. When only one of the two installation markers (registry key or binary) is found, the installer should switch from `/i` to the `/fa` repair switch, but its arguments never change. And a SQL password given in the `[MSDE]` section is passed unquoted and appears in the echoed command line. Repair mode should work, and the password should be quoted and masked.

Today the partial-install branch in both the WSE check and the other installer calls `Args.Replace("/i", " /fa ")` and throws the result away. Strings are immutable, so `Args` still carries `/i` and a half-present install is never repaired. The fix is to assign the result back, not to rebuild the argument string some other way. For the SQL password, the server and MSDE setup code append ` SQLPASSWORD=` plus the raw value. A value with spaces would split, and the echoed line shows the secret. The code already has an `AsterisksOutList` that I believe masks listed fragments in the echoed output. So I'll quote the value and add the exact same quoted fragment to that list. The two strings must match character for character, including the leading space, or the masking won't find it.

In the tests, the server theory gets a row with `SQLPASSWORD=Secret1` under `[MSDE]`, run as quiet with an IIS value of 6. It expects the tail to end in `***` rather than the password. The WSE theory's not-needed rows, probably the one-of-two cases, should assert that `install.Args` becomes `/norestart  /fa  wse.msi`, double spaces included, since the replacement keeps its padding.